In the pinball high-score panel, the local variable holding the container for the two score columns is called `scoreRideStack`. The name describes neither its type (it is a `Dock`, not a stack) nor its content (scores). It should be renamed to a clear name so the layout code reads honestly, with no change in behaviour.

In the constructor, a `Dock` is created and stored in a local named `scoreRideStack`. The two `VerticalStack` columns, `firstFive` and `secondFive`, are each set to stretch horizontally and added to it. The dock is then added to `Children`. The "Stack" suffix suggests a stack type, which it is not, and the "Ride" part is unclear. A reader trying to follow the layout gets misled about what kind of container holds the score columns. I'm renaming it to `scoresDock` so the name gives both the type and what it holds.

The variable is local to the constructor. Its creation, the two `Children.Add` calls and the final add to the panel are the only uses, so this file is the only one that changes and no other code depends on the name. The layout logic, the alignments and `UpdateScores` are all left as they are. Behaviour is identical, so no new test is needed beyond confirming the file still compiles.